The engine sound script is hard to follow because its working values carry single-letter names (t, s, r, b, x), and the comments have to talk about them by letter. The wheel loop also works out a per-wheel velocity that is never used, and one call wraps a single value in an array literal for no reason. I want the script tidied so each value says what it is and the dead work is gone. The audio must sound exactly the same: pitch, volume, distortion and crossfading should not change for any input.

The update method works out a forward-speed threshold as car.tireSpinThreashold times car.drivePowerScale and stores it in t. It then fades the throttle with Mathf.InverseLerp(t, 0, |forwardVelocity|). Later it scans the wheels for the largest slide and keeps it in s. It adds a sine wobble to rpm in r and passes r to GetPitch for the idle and drive loops. Blend puts the crossfade fraction in b and the curve-weighted engine volume in x. None of these names says what the value holds. The comments already spell out the meaning ("throttle fades out as forward speed nears t"), so the names should carry it instead.

My plan is to rename each local for its role. t becomes tireSpinSpeed, s becomes maxSlide, and r becomes wobbledRpm. In Blend, b becomes perc because it is a clamped 0-to-1 fraction across the window, and x becomes lerped. Strictly, lerped is a curve evaluation times engineVolume, not a lerp. It is still much clearer than x, and it is the value that drive and intense split between them. I also update every comment that names these values by letter, so the worked examples (tireSpinSpeed = 10 at speed 5 gives half input, perc is 0 at 0.15 and 1 at 0.25) still match the code. Two of these comments are long enough to need rewrapping.

Inside the wheel loop, each time a new maximum slide is found, the code also calls car.rb.GetPointVelocity on the suspension position and stores it in a local x that nothing reads. As far as I can tell, GetPointVelocity is a query on the rigidbody with no side effects, so dropping it changes no output and saves a call per new maximum. That local x is also what made me rename Blend's x. They live in separate methods, but sharing one meaningless name made the file harder to scan.

The distortion line passes new float[] { this.speed } to Mathf.Max. I am replacing that with Mathf.Max(this.speed), which goes through the params overload, returns the same single value, and matches the Mathf.Max(rpm) call on the line above. I am considering dropping Mathf.Max altogether, but I am keeping the call form so this stays a pure rename and cleanup. Whether those Max calls are needed at all is a separate question.

Edge cases are about making sure nothing shifts. When tireSpinSpeed is 0, InverseLerp with equal endpoints returns 0, so rpmInput stays 0 as the comment says. maxSlide still starts at 0, so a car with all slides at or below 0 gives tirePitch 0. The strict greater-than comparison is unchanged. The wobble formula, the GetPitch ranges (0 to blendPoint, blendPoint to 1), and the volume expressions keep exactly the same arithmetic. Only the identifiers differ. Nothing outside this file depends on these locals, so no other code needs to change.

A test should pin down that the outputs match the current code for the same inputs. That means idle, idleLowFuel, drive and intense pitch and volume, plus distortionFilter.distortionLevel, across a few cases. The cases should include zero drivePowerScale, speeds below and above the spin threshold, slides below and above 10, and blend values at 0.15, blendPoint and 0.25 with the default 0.2/0.1 window. With time and input held fixed, the values should match exactly. A listening check in a build is a sensible final confirmation.